Taking a picture in the ABC book has no test coverage. The happy path should be covered: a camera photo becomes the letter's background, is saved full size with a thumbnail, shows in the photo tray, and is still there after leaving and reopening the book. The refusals should be covered too: permission denied, the camera closed without a photo, no camera on the device, and too many saved images. Each should give the right message or quietly do nothing. A device with no camera should not offer the picture buttons or the tray at all.

The picture tests only exercise the gallery so far. The camera flow in the book has several branches, and each ends in a different visible state: a dialog text, a hidden loading gear, files on disk, or widgets that disappear. I want a shared setup that starts the game, points the fake camera at a 640x480 PNG in the test's data folder, opens the book from BtnRead and skips the first-time tutorial with BtnSkip. Every camera test can then begin on letter A. Small helpers that read TxtDialog's text and build a path under Game.DataPath keep the assertions short.

For the success case, the test clicks BtnTakePicture and then BtnCamera. The full image under PhotoManager.pFullImageName with index 0 should be 640x480, and the thumbnail under pThumbnailName should be 249x189. The Background widget's texture should be 640 wide. BtnRemovePicture should show, BtnTakePicture should hide, and the tray slot PhotoMenu/Grid/Song should carry the 249-wide thumbnail. Choosing that slot from the tray should put it on ABCBook/Song. Backing out and reading again checks persistence. The pair data under ABCBook._BackgroundKey plus "A" should contain the full image path, and the background should load at full width again.

The refusal paths go in one test because they share the opened book. With permissions withheld, the dialog should carry the permission text. With the fake camera returning no photo, which stands for the user closing the camera, the loading gear must not stay up and no full image file may appear. With GAME_CAMERA set to "none", the dialog should say the camera is unavailable. I reset that variable in a finally block so a failure cannot leak it into later tests. For the quota branch, I write one image under PhotoManager's full-image name and one under ABCBook's. That way the limit is reached by images in both naming schemes. The test then expects the "delete old Images from My Album" message and no file at index 1. The fake camera path there is deliberately a dummy, because the save should be refused before the photo matters.

A separate test starts the book with the camera unavailable from the beginning. BtnTakePicture and BtnABCPhotoTrayIcon should then not be found at all, rather than merely hidden, since Engine.FindActive should return null for both.

Running several of these in one process exposes a harness problem. Engine.Reset does not run OnDisable, so handlers subscribed to the game's static events by a previous test's objects stay attached. A later photo event would then reach dead objects. Removing handlers one event at a time would be brittle. Instead, Game.Start should, like a fresh process, clear the backing field of every static event on every type in the game assembly, found by reflection. Events without a same-named backing field are skipped. In UiGallery, the assignment of pUI on each page's _BkgFrame and _BkgImage also goes. I still need to confirm that KAPage gets its UI some other way, so the gallery test keeps passing.

What the tests should pin down is observable output only: exact image sizes, exact dialog strings, which files exist, which buttons are visible, and the saved background key. They should not depend on how the photo manager is built inside.